Opening or closing the cross or list chart design panel throws a NullReferenceException when nothing is listening for the corresponding event on this class. The forwarding handlers should quietly do nothing when there is no subscriber, so the panels can be triggered from the base without every host wiring up all four events.

The four forwarding handlers, mainBase_ShowChartCrossDesignPanel, mainBase_CloseChartCrossDesignPanel, mainBase_ShowChartListDesignPanel and mainBase_CloseChartListDesignPanel, react to mainBase and re-raise this class's own events by invoking them directly. In C#, an event with no subscribers is null, so invoking it unconditionally throws. Any host that listens to only some of these events, or none, crashes as soon as mainBase raises one it does not listen to. The fix is to check each event for null before invoking it.

I could use the ?.Invoke() form. A plain null check in braces probably matches how the rest of the file raises events, though that still needs a look. The copy-to-a-local pattern only matters if subscribers can unsubscribe on another thread, and these are UI panel events, so I don't expect that. Other event-forwarding methods in the file probably have the same pattern and are worth checking. A test should raise each of the four base events with no subscriber attached and confirm nothing throws. It should also confirm that an attached handler is still called exactly once.